The log-message type enum, TipoMensagemLog, is moving to Portuguese member names in line with the rest of the codebase, and its error level is becoming Erro. The DMSe service and the PEF services still log caught exceptions with the English name, so they no longer match the enum and will break the build once it changes. Every place that logs an exception's message and stack trace at error level should use the new name. Those entries must still be written at error severity, and the services must keep returning rejected or failed results exactly as they do today.

In the DMSe service, every catch block follows the same pattern. It sets vRetornoWSDMSe.SituacaoLoteDmse to SituacaoLoteDmse.Rejeitado and copies vEx.Message into Mensagem. It then makes two calls to conexao.WriteLineLog, one with the message and one with the stack trace, both tagged TipoMensagemLog.Error. The method returns the result object; it does not rethrow. The PEF services and the PEF.Administradoras services do the same thing through conexao or pelvivioConnection, setting SituacaoEnvio.Falha or filling a collector result instead.

The problem is only the name. TipoMensagemLog's error member is called Erro, or is about to be. Any remaining reference to Error stops compiling, or ends up pointing at a member that is meant to go away. I still need to check the enum declaration itself. I want to confirm that Erro keeps the same underlying value Error had, because if log levels are stored or compared numerically anywhere, a change in value would quietly move these entries to a different severity.

I could keep Error as an obsolete alias and leave the callers alone. That would hide the inconsistency rather than fix it, and it leaves two names for one level. Renaming at the call sites keeps one vocabulary. It is also mechanical: only the enum member changes in each WriteLineLog call, and the arguments and surrounding logic stay as they are. I will not touch anything else in these catch blocks while I am here. That includes the Console.Read calls in the administradora handlers, which block before anything is logged. Changing that behaviour belongs in separate work.

The risk is missing a caller. This file has five catch sites, each with two calls. The other PEF files repeat the same pair many times, and further projects probably use the enum as well. I will search the whole solution for TipoMensagemLog.Error, and also for any switch or mapping that turns the enum into text or a level. A formatter that prints the member name would now print "Erro" in log files, and anything that parses those logs might need a look.

A compile is the main check, since any leftover Error reference fails the build. Beyond that, a test should force an exception in one of the DMSe operations and assert three things. The returned SituacaoLoteDmse should be Rejeitado. Mensagem should equal the exception message. Two log entries, the message and the stack trace, should be written at the Erro level. A similar test on one PEF path should check SituacaoEnvio.Falha and the same pair of log entries.